Several files carry explicit casts that the compiler already performs implicitly. One example is the `(double)` cast on `sources.Length` inside `Math.Log` when computing `searchStepsMax`. These casts clutter the code and hide what it actually does. The redundant casts should go, and every computed value must stay exactly the same.

Right now `searchStepsMax` is computed as twice the sum of one and the ceiling of the base-2 log of `sources.Length`. It passes `(double)sources.Length` into `Math.Log`. The value is an int, and `Math.Log(double, double)` takes doubles, so the compiler already widens it implicitly. Every int is exactly representable as a double, so dropping the cast cannot change the result. The outer `(int)` cast on `Math.Ceiling` has to stay, because that is a narrowing conversion and the compiler will not do it on its own.

The same cleanup goes through other files: `(GroupStore[])null`, predicate casts around lambdas, and `(double)(long)` prefixes where the divisor is already a double. The `(GroupStore)` cast removed from the `ElementNode` constructor call needs a check, probably around overload resolution. That one could change behaviour, while the log cast cannot. A test only needs to pin down that `searchStepsMax` stays the same for a few source counts, for example 1, 2, 3 and a power of two.